The recorder screen misbehaves in several ways. Pressing Stop, or leaving the page, before anything has played throws an error. When leaving the page this error also keeps the playback timer from being stopped. Recordings of an hour or longer show and store only the minutes past the hour, so 3725 seconds reads "2 mins, 5 secs". The "still loading" warning is shown under the wrong condition. A recording that fails to save still gets a list entry, and the user is not told. Each of these should behave correctly.

Two places stop audio with the same pattern: the Stop button handler and the page-leaving code wrapped in a try block. If the microphone is running, they stop it. Otherwise they read `soundInstance.State`. `soundInstance` is null until something has played, so pressing Stop with the microphone idle and nothing played throws. In the page-leaving path, the exception lands in the catch and skips the timer shutdown that follows, so `dt_Tick` can keep firing against playback state. I'm adding a null check before reading the state in both places. That covers both crashes without reordering the cleanup. Wrapping just the stop call in its own try would also work, but it would hide the condition rather than state it.

The duration bugs come from `TimeSpan.Minutes` and `Seconds`, which are components, not totals. In the live label, `ts.Minutes > 0` also goes false at exactly one hour, so the label drops to seconds only. I'm switching the test to `ts.TotalMinutes >= 1` and displaying `(int)ts.TotalMinutes`. 3725 seconds then reads "62 mins, 5 secs". Seconds stay as the component, which is right once minutes are totals. The stored value `si.Minutes` gets the same treatment from `sound.Duration.TotalMinutes`. It is truncated to int, so any display or sort that reads `si.Minutes` elsewhere probably still works, but it should get a look for assumptions that minutes are below 60.

The save guard checks `IsLoading == false` and then says "Please wait, still loading". That reads inverted: it warns when nothing is loading. The flag that actually means loading has finished is `IsLoaded`. I'm testing `IsLoaded == false` instead, which matches the message. I still need to confirm where `IsLoaded` is set, so the guard doesn't block saving forever.

In the save path, the file stream is created and closed by hand. An exception from `ToArray` or `Write` leaves it open, and the catch only stringifies the exception and carries on, so a list entry is built for a file that may not exist. I'm putting the stream in a using block so it is always released. The catch now shows "Could not save the recording!", re-enables `ib` (probably the save control disabled earlier in this handler, which should be checked) and returns before any entry is made. Returning early means nothing after the catch runs for a failed save, which is the intent. I'll make sure no other state set before the try needs rolling back as well.

Tests should pin down a few cases. Stop with the microphone stopped and nothing played must not throw. Leaving the page in that state must still stop the timer. A 3725-second recording must label and store 62 minutes and 5 seconds. A span of exactly 60 seconds must show "1 mins, 0 secs". The save attempt before loading completes must warn, and one after loading must not. A forced write failure must show the message, leave `ib` enabled and add no list entry.